The test classes in the game's UI test suite each carry their own private copies of the same small helpers. These include reading a panel label's text and reading a button's caption, and several files also repeat the two-step "tap Begin on the loading panel, then wait for hero select" sequence. The copies are identical in LoginTests and SettingsTests and likely in other suites as well. I want the shared operations to be available from the common test driver so each test file stops redefining them. The point is that a fix or change in how the UI is read applies in one place, and new tests stay short.

In LoginTests there are two private static helpers near the bottom. Label(panel, path) returns GameDriver.Element(panel, path).GetComponent<UILabel>().text. ButtonText(panel, path) returns the text of the first UILabel found under the element with GetComponentInChildren<UILabel>(true), which includes inactive children. SettingsTests calls Label and ButtonText the same way on the pause, loading and messagebox panels, so it probably has its own copies. In other suites, SmithyTests has local GiveEquip and TapGrid helpers and PayTests has StartToHomeWith, which are the same kind of duplication.

The login flow is repeated too. OpenHeroSelect, the whitelisted-account branch of the spending test, and the end of the hero-gift test all tap "(Button)begin" on panel_ui_loading and then StepUntil SelectRoleMediator is open. That is three copies of the same two calls within this one file.

My plan is to move these operations onto GameDriver and have the tests call them there. The tests already treat GameDriver as the place for Tap, Element, Step and StepUntil, so the helpers fit with those. The alternative the code suggests is a shared base test class carrying Label and ButtonText, but the tests are plain classes that call static GameDriver methods inside Run or Fresh, so a static helper on the driver is simpler and matches what is already there. In LoginTests this means calling GameDriver.Label and GameDriver.ButtonText, deleting the two private methods, and replacing the tap-begin-plus-wait pairs with GameDriver.LoginToHeroSelect(). OpenHeroSelect stays as a local wrapper because it also calls StartToLogin and then steps 40 frames.

The new driver methods have to behave exactly like the helpers they replace. GameDriver.Label must use GetComponent<UILabel> on the element itself. GameDriver.ButtonText must keep the includeInactive flag set to true, because a button's caption label may be inactive when it is read, for example "Buy $ 10" on the lock button. LoginToHeroSelect must keep the plain Tap with no step count before StepUntil, as the current calls use. I will not move the spending test's first tap into the helper. That tap passes 15 steps and expects a popup rather than hero select. Similarly, the hero-gift test's tap waits for HeroGiftMediator rather than SelectRoleMediator, so it stays as it is. If I folded either of them in, the helper would wait for the wrong condition.

Outside this file the same work is needed elsewhere. SettingsTests has to switch to the driver's Label and ButtonText. SmithyTests has to use GameDriver.GiveEquip, a bag-slot tap and a general grid-element tap. PayTests needs a GameDriver.StartToHome overload that takes an eSDKType. Each local copy should be removed only once nothing in that file still calls it. Other suites I have not gone through yet may hold more copies, and those need a look.

This is a refactor, so no test should change what it asserts. The existing assertions pin down the behaviour: the label texts on the notice, select, popup and herogift panels, the "Buy $ 10" caption, and the state checks after login. Running the whole suite should give the same results as before. A failure in the ButtonText assertions would point to the inactive-children flag having been lost in the move.